In the objective tracker's setup loop, the counter used to build the logged event keys (Objective1, Objective2, …) is named `qq`, which says nothing about its purpose. Rename it to something descriptive so readers can see at a glance what it counts and why it starts at one. Behaviour must not change.

The setup loop in MSPGObjectiveTracker walks over `objectives`. For each one it registers the succeed and change-description callbacks and appends the display string to `str`. It also bumps an int counter before calling CachedDataLogging.SetEventDict with "Objective" plus that counter. The comment already explains that the keys start at one. The variable is still called `qq`, though, so a reader has to trace it to learn that it is the objective's ordinal and feeds the logging keys.

The fix is purely a rename, to `objectiveNum`. I considered turning the loop into an indexed for loop, but `objectives` is iterated with foreach, and I don't know for sure that it is indexable. Keeping the foreach and the increment before the call also leaves the keys starting at one. The variable is local, so nothing else in the project needs to change. A test or a quick check only needs to confirm that the logged keys are still Objective1 through ObjectiveN, in the same order.